Several business-object files refer to their localized strings through a short `Resources` name. That name can be picked up as something other than the project's Properties.Resources. Every file, including this OCS endpoint class, should keep compiling and keep pointing `Resources` at the project's resource strings.

Right now this file declares the alias `Resources = jaltaRen.Configuration.BusinessObjects.Properties.Resources` at compilation-unit level, above `namespace jaltaRen.Configuration.BusinessObjects.OCS`. In C# name lookup, the compiler searches members of the current namespace and of each enclosing namespace, such as jaltaRen.Configuration.BusinessObjects and jaltaRen, before it reaches the file-level aliases. Any type or namespace named `Resources` in one of those enclosing namespaces would then shadow the alias, and the code would bind to the wrong thing or fail to compile. Moving the alias inside the namespace block means it is consulted first.

I prefer this to fully qualifying every `Resources.` use or prefixing with `global::`, because it touches one line per file and leaves the call sites alone. The same move goes into the other files that use this alias. Some of them also get a `CommonRules` alias, probably because Csla.Validation has a `CommonRules` of its own. One edge case still needs a look: the alias would clash if the OCS namespace itself declared a member named `Resources`. A test should confirm that the project builds and that message strings here still come from Properties.Resources.